When a new user is added, the lookup that finds the current company's '****' template rows pastes the company filter value straight into the SQL text. A text value, or one containing a quote, breaks the query or matches the wrong rows, so the user may get no permissions or the wrong ones. The value should be passed to the query properly.

Today the new-user dialog builds its template query by joining `Security.RecordLookup.FilterValue` onto "mCompanyId = ". The result depends on how that value turns into text. A string company id arrives unquoted, and any quote character breaks the statement. Elsewhere the permission form already uses "?" markers with `SelectCommand.Parameters.AddWithValue`, so I'll follow that pattern here. I'll put a "?" in place of the joined value and add the filter value as a parameter on the adapter's select command before the `OleDbCommandBuilder` is created and `Fill` runs. Quoting the value by hand would keep the same fragile string building, so I won't do that.

OleDb binds markers by position, so the parameter name only serves as a label. `AddWithValue` infers the type from `FilterValue`. Whether that matches the type of the `mCompanyId` column still needs a look. The command builder works from the select's columns, so the generated insert of the copied rows should stay as it is. A test should add a user through the panel's New user dialog and check that the user gets one unlocked permission row for each '****' template row of the current company. It should also check that a user still gets no rows when there is no template.